In the level-select window, the code that builds each level entry uses local names that don't say what they hold. The background button of an entry is called `dongtu`. The value read from the second field of the level's eInfoLevel entry is called `mainlevel`, but it is a column count that gets passed to every GameItem. Anyone reading or changing this code has to work out what these names mean. They should be renamed to match what they hold, with no change in behaviour. The same cleanup is going on in other UI and game files.

When a level entry is set up, the code finds the "Bg" child, takes its Button, and stores it in `dongtu`, a name that tells the reader nothing. The entry's click handler goes onto that button only when the saved level value is 1, which means open. Further on, the code parses `dicDoc[EDataType.eInfoLevel][lastNum.ToString()][1]` into `mainlevel` and passes it to `new GameItem(...)` for each eResult entry. The comment just above that parse says the field is the level's column count. So `mainlevel` reads like a level number when it is really the grid width, and someone could easily pass it somewhere that expects a level.

I will rename the button to `btnBg`, to match the "Bg" child it comes from and the `btnX` pattern used for buttons elsewhere in the project. I will rename the integer to `columns`. I am not pulling the parse into a helper or adding a named constant for index 1. The comment already explains that field, and this pass should touch names only. Both variables are locals, and `clickLevel` is captured separately for the lambda, so nothing outside this method depends on the names. Every use must be renamed in the same edit, or the method won't compile. The three branches on `saveLevel` (0, 1, and any other value) and the "Play" fallback for an empty time stay exactly as they are.

The other files in this cleanup follow the same pattern: button names in the main game window, row and column loop variables in the ray marker setup, and hour/minute/second names in the time display. No test needs to change behaviour. A check should confirm that a level with saved value 1 still responds to a click on Bg with `LoadInMainGame(clickLevel)`, and that the previews still lay out on that level's column count.